The test harness's Pump and PumpUntil hang under Mono on slow machines. A single Application.DoEvents call can fail to return, so waits overrun their deadline and tests stall instead of timing out or moving on. Each pump slice should return promptly, whatever the program's timers are doing.

Pump and PumpUntil both loop on Application.DoEvents followed by a short Thread.Sleep(5). PumpUntil checks its deadline only between iterations, so it depends on each DoEvents call coming back. Under Mono, DoEvents keeps draining until no message is waiting. When the program under test runs timers whose handlers take longer than their interval, which happens on a slow machine, a tick is always pending. The call then never returns, and neither the ms budget nor the done() check is ever reached.

I can't change the program's timers, so I need to bound the call from inside the message loop. I'll route both loops through one helper. It starts a System.Windows.Forms.Timer of its own with Interval 100, and its Tick throws a private exception that the helper catches around Application.DoEvents, which unwinds out of the drain. The using block disposes the timer whether the call ends normally or by the throw. This relies on the exception surfacing through Mono's DoEvents rather than being swallowed by a thread-exception handler, which still needs a look. A test should run a timer whose handler outlasts its interval and confirm that PumpUntil returns false near its deadline.